The DatabaseAccess class is split across several partial files, and all of them sit in the global namespace while the rest of the code lives in Melsalio. It should be part of the Melsalio namespace so names resolve consistently as the project gains test code. An unused SQL-quoting helper should also go.

Today every partial piece of DatabaseAccess is declared at top level. This file already has a using Melsalio directive, but that only imports the namespace, and the class itself sits outside it. For the class to move, every partial file has to move together. If only some of them move, the compiler treats them as two different classes and the parts no longer combine. So I wrap the class body in namespace Melsalio in this file and in the other partial files, and close the extra brace at the end of each one. The body stays as it is.

While I'm here I want to drop the private static sqlText helper, which doubles single quotes. I still need to confirm that nothing in any partial file calls it. If something does, the build will fail, and that caller has to be handled first. Outside code that names DatabaseAccess without the namespace probably also needs a look. A clean build is the main check. The new tests for Recover.exe, which start it and check how it handles its argument, should keep passing.